The advance-invoice amount dialog (opened from DokumentCollectionViewModel via KwotaZaliczkiDialogService) has no test confirming that its view really is bound to KwotaZaliczkiDialogViewModel and exposes an input bound to the amount. A broken binding would silently leave users unable to enter the amount, so add a regression test.

The view tests already have helpers: WczytajWidoki loads the views by name and reports each view's Model type and root element, and Wiazania together with Sciezka list the binding paths under a root. Other tests in this class check bindings in general and gather errors into a list, but none pins this specific dialog. If someone renames the Kwota property or drops the field from KwotaZaliczkiDialogView, the generic checks might not catch the missing field. That matters because the dialog's whole purpose is collecting that one number.

I'll add a focused Fact. It looks up KwotaZaliczkiDialogView, asserts its Model equals typeof(KwotaZaliczkiDialogViewModel), and asserts that the binding paths collected with Wiazania(w.Korzen, true) contain "Kwota". I'm assuming the true flag makes the walk cover nested elements, but I still need to check that. An indexer lookup that throws on a missing view is fine here, because a missing view should fail the test anyway. No production code changes.